The socket layer lacks tests for the two paths that matter most: sending a request and receiving a server message. Today nothing checks that a request such as a user-profile lookup is wrapped in a client message carrying the right id, the owning service's type, and that service's content naming the request. Nothing checks either that an incoming server message reaches listeners as the table its content type names, under the message's id. I want both behaviours covered so a regression in framing or dispatch shows up as a failing test and not as a broken connection.

The existing tests in this class only check that a read message defaults sensibly: a zero `Sequence` and a null payload array. The real work is in `FlatBufferUtility.CreateRequest` and `FlatBufferUtility.Serialize` going out, and `ServerMessageDispatcher.Dispatch` coming in, and neither is checked. On the way out, a request has to end up as a `ClientMessage` whose `Type` names its service (`ClientServiceType.User` for `GetUserProfileRequest`). Its payload has to be that service's content table, with the union type in the first field and the request table in the second. On the way in, the dispatcher probably reads the service content from the payload and raises a typed `ServerMessage<T>` for the table the content type names.

For the outgoing test I build a `GetUserProfileRequest` with a known user id and frame it with `CreateRequest`. I serialize it into a fresh builder and parse it back as a `ClientMessage`. I check that the message id matches the framed id and that the type is User. I read the payload through a raw `Google.FlatBuffers.Table` and not through the generated service content wrapper, so the test holds the byte layout: root offset, then the union type byte at vtable slot 4 and the union table at slot 6. The inner string at slot 4 has to read back as "u-1". That makes the test about what goes on the wire, not just about the generated accessors agreeing with each other.

For the incoming test I build the payload by hand, the way a server would send it. That is a `ConnectionInfoEvent` table with its first bool set true, wrapped in a system content table whose union type is `AnyServerContent.ConnectionInfoEvent`. It goes into a `ServerMessage` with id "ConnectionInfoEvent", `ServerServiceType.System` and sequence 1. I register a typed listener through `ServerMessageDispatcher.Listen`, dispatch, and assert that the received message has that id and that `Content.IsRestored` is true.

The signal bus is probably static, so a listener left behind would leak into other tests. I remove it with `SignalBus.RemoveListener` in a finally block so it goes even if dispatch throws. The received value is nullable. Checking the id through `received?.Id` first makes a missed dispatch fail on that check, before the content is read. No production code needs to change for this.